The level progression is being reworked, and the world tests still expect the old order of regions. A run resumed from a 1000 m checkpoint should now build Hills road pieces, and a run at Level 3 should build City pieces. The tests need to check this new order.

The world tests take every road object whose name ends in "(Clone)" and check its name prefix. The checkpoint scenario, with OverallMetersCheckpoint set to 1000, currently expects "City". The Level 3 scenario currently expects "Hills". Under the new progression these two are swapped. The score tests change at the same time: the rank reached on moving from Level 1 becomes "Learner" with the next rank at 600 meters and a shield reward, and the rank-up now moves Level from 1 to 2. So which region belongs to which level has probably changed in the region or level data too, and I still need to check that data so the swap matches it.

The fix is to change only the expected prefix in each of the two assertions. The other checks stay the same: the spawn distance ahead of the car, the "1100 m" marker, the "3" in NextRegionText and its timeout. The tests should fix the link between each level and its region, because that link is what silently broke.